The loop that builds one level-begin item per LEVEL_IB_ITEM value keeps single-use temporaries for the item component and the frame transform. That makes it read differently from the neighbouring addObj line. It should read as one consistent sequence. Every item must come out exactly as it does today.

The loop runs over Enum.GetValues(typeof(LEVEL_IB_ITEM)). For each value it:
- creates a child named "LevelBeginItem_" plus the type through newChild, passing false, which probably means it starts inactive;
- adds a LevelBeginItem and sets its CurItemType;
- finds "frameSpr" and adds an NGUIButton;
- finds "addObj" and adds a UISprite;
- activates the item.

The locals levelBeginItem and frame are each read exactly once. Chaining the calls directly, the way the addObj line already does, removes noise without touching behaviour. I'm not pulling the setup into a helper, since this is the only place it runs.

The behaviour and order must stay the same:
- CurItemType is set before the button is added.
- SetActive(true) comes last, so any enable-time logic probably still sees the type already assigned.
- A missing "frameSpr" child still throws a null reference, just from the chained expression instead of the local.

A test should check that every enum value yields an active child with that name. It should also check that the child's LevelBeginItem has the matching CurItemType, and that the frameSpr and addObj children carry NGUIButton and UISprite.